In UIFigtherAFK, the health-bar update computes its tween length into a local called `num`. The name says nothing about what the value is, so the slider animation code is hard to read. The variable should carry a descriptive name, and the animation should behave exactly as it does today.

When `life` differs from `prevLife`, the method scales `maxAnimLifeDuration` by the absolute life change divided by `maxLife` and stores the result in `num`. It kills any active `lerpLife` sequence, then starts a DOTween sequence that moves `sliderLife.value` toward `life` over `num` seconds with `Ease.OutQuad`. The name `num` hides that this is the tween's duration. I'll rename it `animDuration` to match `maxAnimLifeDuration`. Several other classes are getting the same cleanup of generic locals such as `list` and `str`, so this keeps the codebase consistent.

This is a pure rename. The formula, the kill-before-restart guard, the easing and the `else` branch all stay untouched. The variable is local and used in only two places, so nothing outside this method depends on it. No new test is needed. Existing behaviour is the check: after a damage or heal, the slider should still animate over the same proportional duration. A compile plus a quick look at the life bar should confirm this.